The Mac desktop client's processor registry, which sets up the application's core services, currently needs a fully built application login service at the moment the registry itself is constructed. That forces the login service and all of its dependencies to be created early, even before they are ready. The login service should be obtained only when it is first needed, so that startup ordering stays sound.

Right now this registry constructor in Sync.Desktop.Mac.Impl takes an IApplicationLoginService directly, guards it for null and registers the instance with RegisterProcessor<IApplicationLoginService>. Because of that, the container has to build the login service and its whole dependency graph before the registry exists. That is probably too early: logging in likely depends on services like sync engine setup, metadata client configuration and folder mapping, and those are not initialised at that point. The registry already handles the same issue for the sync engine application service by taking a Func<ISyncEngineApplicationService>, so I'll give the login service the same treatment. The constructor will take a Func<IApplicationLoginService>, guard the factory, and register it with RegisterProcessorFactory(typeof(IApplicationLoginService), factory) so the instance is created on first lookup.

Other things to check: whatever constructs this registry by hand, rather than through the container, has to pass a factory now. If the container builds it, Unity should be able to supply a Func<T> automatically, but I still need to confirm that. I also need to confirm that RegisterProcessorFactory creates the instance once and then reuses it, because creating a new one on every lookup would change behaviour. A test should check two things: that resolving the registry does not call the factory, and that looking up IApplicationLoginService returns the service the factory produces.